The N-for-X promotion lookup, CheckX2X, puts the purchase quantity where the current date should go. It tests whether the quantity lies between a promotion's start_date and end_date. As a result, a promotion that is running now is not found, and a promotion that has already ended is not reliably excluded. The lookup should return a matching master only while today falls inside its date window.

The current query filters prodPromotionMaster by isfullamt 2, enableFlag, product, spec, customer and SID. It then checks `qty between start_date and end_date`, splicing the decimal quantity straight into the SQL text. That compares a number with stored dates, which makes no sense. The window check should compare the current time instead. I'll pass `DateTime.Now` as a Dapper parameter, `@now`, and not concatenate a formatted date string. Concatenation would force me to guess the text format used to store the dates, and the driver can bind the value consistently with how the same layer wrote it. The other filters are still concatenated, and I'm leaving them as they are. The `qty` argument becomes unused in the query. I'll keep it in the signature so callers don't change.

A test should save two masters marked isfullamt=2: one whose window covers today and one that ended two days ago. CheckX2X should return the first and null for the second. The local save probably doesn't store isfullamt, so the test sets it directly. Both ends of `between` are inclusive, and that behavior should stay.